The sale-attempt routine in SalesController is harder to follow than it needs to be. It copies the node's items into a second five-slot array before choosing one. The chosen slot and the count of occupied slots go by vague names (`rand`, `counter`), so the comments have to explain what they mean. GoldStats has the same kind of clutter in `AddGold` and `ScaleGold`, with locals that only repeat a value. I want these spots cleaned up so they read plainly. Sales, pop-ups, emotes, deselection, gold totals and pile scaling must behave exactly as they do now.

The sale routine gets the node's items from `GetItemsForSale`. It then builds `nonNull`, a new five-element array, and copies `items[i]` into it for each of its five indices. It records the index of every non-null entry in `slots` and counts them in `counter`. If `counter` is above zero, it picks `rand` from the recorded indices. From then on every lookup goes through `nonNull[rand]`: sale price, colour, base price, the `forSale` check, the comparison with `sc.currentSelection.iItem`, `nc.CreateSale` and `SellItem`.

The copy does nothing useful. It is shallow, so `nonNull[rand]` is the same `InventoryItem` reference as `items[rand]`, and the array is never changed after it is built. That means I can index `items` directly and nothing changes in behaviour. The reference-equality check against the current selection still holds, because it compares the same objects. I am also renaming `counter` to `occupiedCount` and `rand` to `chosenSlot`. The value is a table child index, not a random number, and the comment above it can say so without apologising for the name. I am keeping `slots` with its size of 5 and the `Random.Range(0, occupiedCount)` pick as they are. They already express "choose uniformly among occupied slots" clearly, and swapping in a list would add allocations to a per-visit path for no gain.

There is one real edge to check. The old loop ran over `nonNull.Length`, which is always 5. The new loop runs over `items.Length`. If `GetItemsForSale` always returns five entries, which is probably the case since the table seems to have five slots, nothing changes. If it could return fewer, the old code would throw and the new code would simply skip the missing slots. If it could return more, `slots` would overflow once more than five are occupied. I still need to confirm the length `GetItemsForSale` produces before I rely on this. An empty node still falls through and returns `retSprite` untouched. An item not marked for sale still returns null early, with no emote, sound or pop-up.

In GoldStats the same tidying applies. `AddGold` stores `g` in `deposit` only to return it, so it can return `g` directly. `ScaleGold` caches `goldPiles.Length` in `numOfPiles` for one division while the loop below reads `goldPiles.Length` anyway. Dividing by the length inline gives the same float result. The `tip` parameter stays in the signature so callers are unaffected.

A test should pin down the behaviour rather than the structure. A node with no items should return null and trigger no sale. A node with exactly one occupied slot should always pick that slot, pass that index to `DoEmote`/`SellItem`, and return that item's image on a sale. A not-for-sale item should return null. Selling the currently selected item should still call `sc.Deselect(2)`. For GoldStats, `AddGold` should return its argument and increase `gold` by it, and pile scaling should match the previous per-pile amount for a given `goldGoal`.